The shop and SDK test fixtures each keep their own copy of the "state as a new process has it" reset, and the copies have drifted. The shop one never clears the kid-face value, and the SDK one leaves settings, game record, parameters and transactions alone. Every game test should start from one complete, shared fresh-process reset. The carrier (mobilepoint) purchase test should also check that the real stage data's product code reaches the confirmation message, rather than planting a value.

Today `ShopFixture` has a protected static `NewProcess(SOLMEVIOInterface layer)`. It swaps in the SDK platform layer through reflection on `SOLMEVIO`'s `mInterface`, `mCallbackEntity` and `initialized`. It clears the login, bind-phone and SDK flags and the OpenIDs, and it replaces `GameData.Setting` and `GameRecord`. It also empties `DParameters` and destroys the `TransactionMgr` instance. `SdkTests` has a near-copy that clears `SGData.KidFace` but none of the settings, game record, parameters or transactions. Rather than patching each copy, I am moving one union of the two into `GameFixture`, which both already derive from. The shop fixture then loses its copy and keeps calling `NewProcess(sdk)` in its constructor and `NewProcess(null)` in `Dispose`. `GameFixture`'s file needs `System.Reflection` and `RENNOTIA` for it. `SdkTests` calls the shared method in its own constructor and `Dispose`.

In the mobilepoint purchase test, the line writing `GameData.DStageData[7].MobilePoint = 199` by hand hid whether the loaded stage table actually feeds the carrier flow. I am dropping it and asserting that the message after `ButtonMobilePoint` contains "MP199" as well as "10086". The test now pins the product code from the loaded row through to the prompt. That only holds if the stage 7 row the table loads carries that code, which I still need to confirm. The rest of the flow, pressing `ButtonYes` and entering the phone number, stays as it is.